In the Mithrix respawn logic, the loop that revives dead players uses a single-letter loop variable, `q`, for each player's CharacterMaster. The loop body is long, and `q` shows up everywhere in it: death position, unsafe-area check, respawn, the immunity buff, the body's state machines and the resurrection effect. The short name makes the block hard to read and review. The loop should use a descriptive name that says it holds a player's master. Behaviour must stay exactly the same. Nothing about how or where players respawn should change.

Right now the loop walks a query over CharacterMaster objects. The query keeps those that are dead with no lives left on the server and are on TeamIndex.Player. For each one, inside a try block, the loop starts the spawn point at deathFootPosition. If killedByUnsafeArea is set, it asks TeleportHelper.FindSafeTeleportDestination for a safe spot and falls back to the death position. It then respawns the master with a random yaw and gives the body three seconds of Immune. If bodyInstanceObject exists, it sets each EntityStateMachine to start in its main state and spawns the HippoRezEffect using the body's rotation. Every one of those accesses goes through `q`, which tells a reader nothing. The only need here is readability.

I am renaming `q` to `master`, which matches the element type and reads naturally in calls like master.Respawn and master.GetBody(). I considered `player` as well. `master` is more precise, though, because the object is the CharacterMaster and not the body. The code pulls the body separately through GetBody and bodyInstanceObject, so calling the master a player or body would blur that line. The outer query variable `x` in the lambda-style clause could be renamed too, but it is short-lived and local to the query, so I'm leaving it alone to keep this change focused.

I need to check that no other local in this method is already called `master`, since a clash would fail to compile or shadow. The name is local to the foreach, so nothing outside the method refers to it. I must catch every use inside the loop, including the one nested in the EffectData initializer under the state-machine loop, because a missed `q` would fail to build. No test should need to change. An existing check that dead players reappear near their death spot with Immune applied should still pass unchanged.